The timer/cooldown class in CommonScripts.Common has leftover clutter: a doubly parenthesised null check on `_inst`, a loop variable literally named `VARIABLE`, and a throwaway `tt` for a new timer. These make the code harder to read. Clean them up without changing behaviour, in line with similar tidying elsewhere.

This is a readability pass with no behaviour change. The singleton guard wraps `_inst != null` in an extra pair of parentheses for no reason. The cleanup pass collects finished timer IDs into `m_dlList`, then removes each from `m_diTimer` through a variable called `VARIABLE`, which says nothing about what it holds. When a new cooldown is registered, the `Timer` is built, set up with `SetTimer(cdid, time, dis, e)`, and added under `cdid` using a local named `tt`.

I drop the redundant parentheses and rename the loop variable to `cdId`, since the list holds each timer's `m_CDID`. I rename `tt` to `timer`, which stays clear of the foreach variable named `timer` in the earlier cleanup loop. A rename is enough here, because the logic itself is fine. The order of removal, the clearing of `m_dlList`, and the call to `StartCDCount` all stay as they are. No new tests are needed; the existing timer behaviour should simply stay the same.